The background mask command (AnnBakMsk) does not apply the colour picked in its dialog. If I select a multiline text and a dimension, tick the mask, clear "use background" and enter colour 3, the mask comes out in a wrong, near-black true colour instead of index colour 3. The multiline text should get a background fill in the chosen colour at the given offset factor. The dimension's text should get a colour fill in that same colour. I also want a test that keeps this working.

The colour comes out wrong because of how the dialog hands the colour on. The AnnBackMask dialog keeps an index colour negated, so "3" is stored as -3. A true colour is stored as the RGB value from String2Index of "R,G,B". Value2Color only knows Color2Value's own encoding. In that encoding a negative number is an RGB value plus one, so it computes -ColVal - 1. For -3 that gives RGB 2, which is an almost black true colour. The requested index colour 3 is lost. That is the fault: mixed colour encodings meeting in one converter.

I could make the dialog store colours the way Color2Value does. But the dialogs already share this convention, so I will teach Value2Color to accept it. Numbers from -1 to -256 become index colours by negating them. Anything above 256 is decoded as a packed RGB value. All other numbers keep their present path. One edge case remains. A Color2Value-encoded true colour whose RGB value is 255 or less would also fall in -1 to -256, so it would now read as an index colour. I should check whether any caller relies on that. A true colour whose RGB value is 256 or below, coming from the dialog, would also be read as an index. Both are worth a look, and the doc comment should state the accepted ranges.

The test draws an aligned dimension next to the existing MText and selects both by handle. It ticks BakMsk, clears UseBak, sets OfsFac to 1.25 and BakCol to 3, then clicks Accept. It should check three things on the text: BackgroundFill is on, BackgroundScaleFactor is 1.25 and the fill colour index is 3. On the dimension, Dimtfill should be 2, the colour fill, and Dimtfillclr should be index 3.